The robot control code is full of explicit casts that do nothing: casting an int to int, a number to double right before it is assigned to a double, a Bitmap to Bitmap. In at least one place an object is created and then immediately replaced by a second one. This clutter makes the waypoint and drive logic harder to read. It also hides which conversions actually matter, such as the deliberate float casts on poses. Please remove the redundant conversions and throwaway allocations. Waypoint generation, marker placement and drive commands must behave exactly as they do now.

When the robot strays past the nearest waypoint, the waypoint-tracking block in this controller adds a neighbouring grid point. There are eight branches. Each one compares the robot's X_pose, Z_pose or both to Waypoints[nearestpoint].X and Z with a 0.50f margin. It then builds newpoint from the waypoint coordinate plus or minus 1, wraps the result in (int), sets Steps to 0 and adds it. Waypoints are probably held as ints, so each cast only converts an int expression back to int. The point of that wrapping is unclear, and it makes the arithmetic read as if truncation were happening.

Before I strip these casts I need to confirm the types of the waypoint's X and Z fields. If they are ints, the casts are pure noise. If they are floating-point, dropping the cast would stop truncating toward zero, and newpoint would get fractional or negative-rounded values. That would move waypoints. The unchanged lines already assign Waypoints[nearestpoint].X and Z straight to newpoint without a cast, which is probably a sign that the types match. I still want to check the declaration. The same reasoning applies to the Jaguar controller, which has an identical block using newwp and PastMark and gets the same treatment. In JaguarControl's map counting, the result is assigned to an int c and then clamped, so I must keep that int arithmetic. I should only drop the cast if _mapData already yields an int there. The comment about not wrapping below zero depends on that.

The marker code has a wasted allocation. SingleShapeEntity point is constructed with the default constructor and then immediately overwritten by a constructor taking a BoxShape and a Vector3. I'll collapse the two into a single declaration. The Vector3 arguments currently cast the last waypoint's X and Z to float. If those are ints, the implicit conversion to float gives the same value, so the explicit cast can go. The y of 0.009f and everything after it, including the name from GetStringWithUniquePostfix, the insert on _simEnginePort and the Waypoints.ID assignment, stay as they are.

The drive code needs more care. LeftWheelSpeed and RightWheelSpeed are set to (double)speed / ControlledZone. The cast binds to speed before the division, so whether removing it is harmless depends on the types of speed and ControlledZone. If speed is already a double, nothing changes. If speed and ControlledZone were both integer, removing the cast would turn this into integer division, which would be a real behaviour change. If speed were float, it would become float division, with slightly different precision. I need to check both declarations and only proceed if speed is already double. The same goes for rotate.Degrees = (double)angle: widening to double is implicit and exact for int or float, so removing the cast there is safe either way.

I'll leave the other casts alone, such as (float) on pose values feeding the map in SimJaguarsControl. Those narrow a double to float and are required. I'll also remove the Bitmap-to-Bitmap casts in PolarToImage and OptimalToImage, and the cast on the int laser Length passed to the map. I should rebuild the whole solution afterwards so the compiler confirms that no removed cast was load-bearing. The rebuild will also catch any field whose type turns out differently than I expect.

For verification, a test should drive a robot's pose past each of the eight threshold combinations around a known waypoint. It should assert that the added waypoint coordinates are the same as before, including cases near zero and negative coordinates, where truncation versus flooring would show a difference if a type were floating. It should also check that the marker entity lands at the last waypoint's X and Z. Finally, it should check that wheel speeds equal speed divided by ControlledZone without integer truncation.